Committing a page's layout leaks the underlying web part manager whenever something goes wrong. If deleting web parts, expanding the template or saving the item throws, the manager is never disposed. The manager should always be released once Commit finishes, whether it succeeds or fails.

Today Commit checks `_customized`. When the page isn't customized yet, it deletes every web part from `_manager` one at a time. Then it writes the expanded template into the wiki field, sets the `CustomizedKey` property, and calls `UpdateOverwriteVersion`. Only after all that does it call `_manager.Dispose()`. Any exception from `DeleteWebPart`, `ExpandTemplate`, the property write or the item update skips the dispose. The manager holds SharePoint resources, so each failure leaks one. Other places in the codebase are also being tightened to dispose sites and server managers.

The simplest fix is to wrap the whole body in try/finally and dispose in the finally block. A using statement doesn't fit, because the manager is a field created elsewhere and Commit is the point that ends its life. The logic inside stays as it is, and so does the customized path: it does no work but still disposes. A test should make a step throw, for example the template expansion, and check that the exception still reaches the caller and that the manager ends up disposed.